The parameters import/export code has picked up naming that misleads readers. One view model keeps its file-selection dependency in a field without the underscore prefix that every other private field in the class uses, so it has to be written as this.filenameWindowSelection in the constructor. A constructor parameter in the job sets is called ImportImportService when it is really the export/import service. A parameter is spelled intialDirectory. Some programmer-shell window variables and handlers still say "firmware". The names should read consistently and accurately, with no change in behaviour.

In the view model, the other private readonly fields are _exportImportService, _jobService, _windowFactory and the command fields. Next to them sits filenameWindowSelection, an IFileNameWindowSelection with no underscore. That is why the constructor has to assign it through this.filenameWindowSelection. It is also passed bare into ImportRD2SParametersJobSet, ExportRD2SParametersJobSet and OpenReadOnlyViewerRD2SParametersJobSet. I'm renaming it to _filenameWindowSelection and updating the assignment and all three job constructions. I'm not switching the other fields to the no-underscore style, because the underscore is clearly the class's convention. Once the field has the prefix, the constructor parameter and the field no longer share a name, so the this. qualifier can go.

The same cleanup carries into the job sets. In the import and view job sets, the parameter ImportImportService has a PascalCase name and a doubled word. I'm renaming it to exportImportService to match the type and the field it comes from, and updating its uses in AddImportJob and in the Import call. In the two abstract file-selection job sets, intialDirectory becomes initialDirectory. Both files pass it straight to GetSavedFileName or GetOpenedFileName, and it stays an optional parameter defaulting to null.

One thing needs care. C# named arguments bind to parameter names, so renaming intialDirectory would break any caller that passes it by name. I still need to search for such call sites. In ModeActionsViewModel the shell-opening code is renamed to programmerShellWindow and ProgrammerShellWindow_Closed. The subscribe and unsubscribe must use the same new handler name, or the handler would stop detaching itself. Nothing here should change what runs, so a successful build plus the existing import, export and view job tests is the right check. There is nothing new to test.